The Marine Shuffle sigil is registered through a call to Tools.MakeSigil that passes bare positional flags. It is hard to tell which flag means what, and any change to the helper's parameters could silently misconfigure the sigil. Marine Shuffle should stay non-stackable, keep power level 2 and keep its "sauriaefishdeck" icon.

Today Init passes the power level, then true, false and the texture name as plain positional arguments to MakeSigil. Nothing at the call site says which boolean is stackability and which is the other flag. The Parting Fish sigil is being cleaned up the same way, so MakeSigil's parameter list probably changes too, and positional booleans would then bind to the wrong parameters without any compiler complaint. I'll keep the power level of 2 positional and name stackable: false and tex: "sauriaefishdeck" so they bind by name.

The leading true is left out. I'm assuming it matches the default of whatever parameter it filled, but I still need to check the current MakeSigil signature to confirm that. The metacategory list, description text and RespondsToOtherCardDie logic stay as they are. The existing test that attacks and then finds exactly one Ceratodus in CardDrawPiles3D.Instance.SideDeck should keep passing. That test pins the behaviour. The icon and stackability only need a quick manual check in game.